On the completion screen, the controller-connection check runs once per second for as long as the screen is open. It toggles between touch and MFi controller input, and it resets the highlight on the menu, review, Twitter and Facebook buttons. The screen should stop doing its own periodic hot-plug polling. Input mode should be set once when the screen starts, so it behaves like the project's intended input handling and does not do redundant work.

Right now `Start` calls `initialInputSetup()` and also starts the `mfiConnectionCheck` coroutine. That coroutine loops forever. Each pass reads `Input.GetJoystickNames()` and treats a controller as present only when the array has entries and the first name is not empty. When a controller appears, it disables touch, enables MFi input and sets the default pickwalk button. When the controller goes away, it disables MFi, calls the four `...OnTouchUp` handlers, re-enables touch, and then waits one second. I'm removing the coroutine, its start call and the `joystickDetected` field, which only that coroutine uses. `initialInputSetup()` remains the single place the screen picks its input mode. Connection changes after start are then probably handled elsewhere, or not handled on this screen at all, and I should confirm which.

I'm deleting the coroutine instead of tuning its interval or keeping it behind a flag, because a second polling path on this screen is what I want gone. `joystickConnected` and `connectedJoystickLen` stay declared. I need to check whether `initialInputSetup` still uses them, or whether they are now dead fields. I also need to search the project for other callers of `mfiInputScript`'s enable and disable methods so the screen isn't left in a half-switched state. A test should check three things: with a controller attached at load, MFi input is active; without one, touch input is enabled; and nothing flips input mode after startup.